Some tests assume the played battery pack has no firmware version, so commands go to the plain ids. Other tests report newer firmware over the shared connection, and that state carries over, so results depend on test order. Each test class that relies on the no-firmware state should be able to reset the pack to it first.

The fixture shares one `Program` and one peer connection across test classes. Once a test has the controller (450) or current sensor (452) answer reply 125 with a newer version, `Program.Pack.NewTxId` or `NewTxIdCcs` probably stays set, so later tests see commands on other ids. I want a static helper on the fixture that sends reply 125 with version 0 from both 450 and 452. It then waits until `Bcms[450].FirmwareVersion` is 0 and both flags are false, and drains what the program sends with `Peer.ReceiveAll(100)` so no stale frames leak into the test. The admin and data graph test classes call it from their constructors, since xUnit runs a constructor before every test.

Draining only works if `ReceiveAll` reliably stops when the line goes quiet. A blocking socket read with `ReadTimeout` may not time out under Mono, so the peer's `ReadExactly` should poll `Available` and throw a `TimeoutException`. `Receive` takes the wait for the first header bytes as a parameter. A test should confirm that commands go to the plain ids after a newer-firmware test has run first.